The actions test class only checks trivial things like a button's name. Nothing in the tests creates each kind of PDF action on a document and reads its data back. That covers go-to, URI, JavaScript, named, hide, reset-form, submit-form, launch, import-data, remote go-to, embedded go-to, rendition and set-OCG-state actions, plus destinations and sub-actions. A regression in any of these getters or setters would go unnoticed. I want one test that builds each action kind, sets its defining property, and confirms the same value comes back. That gives the action layer a basic round-trip guarantee.

Today the actions test class exercises small pieces, such as setting `name` on a `ButtonItem` and reading it back. It never touches the document-backed action wrappers. Each of those is built from `Action.Create(doc, Action.Type.e_Type…)` and then wrapped in a typed class such as `GotoAction` or `URIAction`. Those wrappers are where data is most likely to be dropped or mis-mapped, so they deserve a test that covers the whole family.

I'll write a single fact, `EveryActionKindKeepsWhatItIsGiven`, with a fresh `PDFDoc`. I prefer one broad round-trip test over a dozen tiny ones. The properties are independent, and the shared fixtures are reused across kinds. Those fixtures are the document, one destination, one `WStringArray` of field names and one `FileSpec`. The test needs `using evviria.pdf;` for `PDFDoc`, `Destination` and `FileSpec`, alongside the existing `evviria.pdf.actions` import.

The destination comes first. `Destination.CreateXYZ(doc, 2, 10, 700, 1.5f)` should report page index 2 and top 700 directly. After it is attached to a `GotoAction`, it should still carry zoom 1.5. The same destination on a `RemoteGotoAction` should still give left 10. Reading different coordinates at different points checks that all parameters survive, not just one.

For the rest, I set the defining property and read it back. That means the URI string, the script text and the named action "NextPage". It also covers the hide state, the reset field names via `GetAt(0)`, the submit URL, and the file name through both `LaunchAction.GetFileSpec` and `ImportDataAction.GetFDFFileSpec`. The embedded target's attached file name and the rendition operation type `e_OpTypeStop` are checked the same way. I also assert that `go.GetType()` returns `e_TypeGoto`, so the wrapper reports the kind it was created with. `SetOCGStateAction` has no getter in this test, so I only call `SetRadioButtonStatePreserved(true)` to confirm that creating and mutating it doesn't throw. The hide action gets field names but only the hide state is asserted, since the reset action already covers the field-name path.

Sub-actions are the one structural edge case. Inserting the URI action at index 0 of the go-to action should give a count of 1, and removing index 0 should bring it back to 0. That covers both directions of list mutation on an action that also has a destination.

I won't change any production code. The test only pins down the existing set/get contract, and if any assertion fails that is the bug the test is meant to expose. A sibling interform test is being added alongside it in the same spirit, so the two together give the form and action layers baseline coverage.